The network lobby and match-list screens are hard to read. Several names are unclear or misspelled: the latency column's x position is called `qos`, the ellipsis counter is `dott`, the joining-session text position is spelled `JoingSessionTextPosition`, and a comment reads "Locla". The fade-in also carries redundant `(byte)` casts, and a temporary exists only to hold the joined session. I want these names and spots to read plainly so the screens are easier to maintain. Everything a player sees and does must stay exactly the same.

Today the match list draws three columns per session: player count at `playerXPos`, host gamertag at `gamerTagPos`, and the average roundtrip milliseconds at an x position held in a field called `qos`. That name describes the data source, not what the field is, which is a horizontal pixel offset for the latency column. I'll rename it to `latencyXPos` to match its siblings. Both draw paths use it, the highlighted row and the plain row, so both change. The value 625 stays. What gets drawn in that column stays the same too, including the existing comment that it is only the milliseconds component of the TimeSpan.

The animated status texts ("Finding Matches", "Refreshing", "Joining Match", "Creating Session", "Joining Session", "Finding Session") all pick between zero and three trailing dots from a counter named `dott`. The update loop bumps it every time `dotDelay` passes 500 and wraps it from above 3 back to 0. `dott` reads like a typo, so I'll rename it to `dotCount` everywhere it is read or written. That covers every draw call, the increment and wrap in Update, and the comments that mention it. The field is declared `static` in a separate file, so its declaration has to change at the same time or nothing compiles. The same applies to `JoingSessionTextPosition`: its declaration and the place its value is measured and set live beside that field, and the draw call for `States.JoinSession` uses it here. All three places must move to `JoiningSessionTextPosition` together. The static sharing of the counter across instances is not something I'm touching.

In the join callback, the code stores `NetworkSession.EndJoin(result)` in a local `ns` and passes it straight to the `LiveLobby` constructor. The local adds nothing, so I'll pass the call directly. The call stays inside the same try block, so a `NetworkSessionJoinException` from `EndJoin` is still caught by the existing catch. If it throws, the constructor never runs and `Game1.lobby` is not assigned, just as before.

The fade-in block compares and assigns `color.A` through explicit `(byte)255` and `(byte)20` casts. These can go without changing meaning. `color.A != 255` and `color.A + 20 > 255` already promote to int. Assigning the constant 255 to the byte channels is an implicit constant conversion. `color.A += 20` is a compound assignment with a constant that fits in a byte, so the compiler inserts the narrowing itself. The chained `color.R = color.G = color.B = ...` still copies the new alpha into the colour channels. The documented behaviour holds: steps of 20, clamped to full white once the next step would pass 255.

The comment on the `States.LocalJoin` branch has a typo, "Locla", which I'll correct. I won't touch any logic around it.

None of this should change behaviour, so the check is mostly that it builds and looks identical. A full rebuild will catch any missed reference to `dott`, `qos` or the old position name. On screen, the latency column should sit where it did for both highlighted and normal rows. The dots should still cycle 0 to 3 at the same pace on every status screen. "Joining Session..." should stay centred. The fade should still finish at full white. A forced join failure should still land in the catch path, not crash.